When the wizard is closed while a background operation is still running, a prompt asks whether to cancel and close. But it offers no real Yes/No choice, and the window never closes whatever the user does. Answering yes should cancel the running operation and let the wizard close. Answering no should keep it open.

Right now the closing handler checks backgroundWorker.IsBusy and calls XtraMessageBox.Show with only the message text. That probably gives a plain OK box, and the returned shouldIClose is never read. The handler then always sets e.Cancel = true, so the wizard stays open no matter what. The question asked in the prompt is effectively ignored.

I'll pass this.Text as the caption and MessageBoxButtons.YesNo so the user actually gets a choice. On Yes, I'll reuse the existing OnReportCancel(sender, e) to stop the operation rather than duplicate cancellation logic here, and leave e.Cancel untouched so the close goes ahead. On No, I'll keep e.Cancel = true. I still need to check what OnReportCancel does with these arguments. If it closes the form itself or cancels the event, closing could re-enter this handler, which would be a problem. A test should pin down that No keeps the form open and Yes stops the worker and closes.